The contract list screens open FrmInContract in three modes: full, header only, and detail only. Each screen passes its own mode string: "ALL"/"H"/"D" here, "InAndOut"/"OnlyHead"/"OnlyDetail" in another. The same menu action should open the contract in the same mode no matter which list it is launched from.

Three handlers in this form take the ContractID from the current row of MainList. Each builds an FrmInContract with that id, Mytable and a mode string, sets Owner to this, and calls Show. Here the modes are "ALL", "H" and "D". A sibling form passes "InAndOut", "OnlyHead" and "OnlyDetail" for the same three views. FrmInContract has to recognise both sets of spellings, or one screen gets the wrong view. Keeping two vocabularies is the root problem. One fix would be to teach FrmInContract every alias, but that keeps the drift going. So I'm settling on one set of values for every caller: "全量" for everything, "合同头" for header only, "合同表体" for detail only. The sibling form is moving to the same three strings.

The mapping needs care. "H" means head and becomes "合同头". "D" means detail and becomes "合同表体". "ALL" becomes "全量". FrmInContract's own mode checks must compare against exactly these literals. That still needs a look, along with any other callers that pass old strings. A test should open each mode from both forms and confirm the same fields show. It should also check what FrmInContract does with an unrecognised value.